In the formation team-custom screen, opening the team editor or running the coroutine that builds a replacement team crashes with a null reference when the current page has no team. Pages without a team should be handled cleanly, and the input lock should not be left stuck.

Right now the coroutine locks input through the FormationScene and calls SelectTeam, then reads team.No straight away to build edit_team. When SelectTeam returns null, that read throws, and the scene probably stays locked because UnLockInput never runs. The simplest fix is to check for null right after selection, unlock input, and yield break. A default team would be a bad choice here, because the number, platoon and flag are meant to carry over from a real team.

The other path already carries a comment saying m_TeamData.No fails on an empty page. I still want to open the menu in that case, since an empty slot is probably a valid place to create a team. So I keep passing the null data but take the team number from the current page's list item, FormationTeamCustomListItem.Data at m_Adapter.PageIndex. I'll update the comment to match. Tests should cover an empty page on both paths: no exception, input unlocked, and the correct m_TeamNo.